Some conditions and assignments in this movement-distance block wrap their whole expression in redundant extra parentheses. This makes the code harder to read for no benefit. Clean them up so the logic reads plainly, with behaviour left exactly as it is.

The block sets MAX_DIST to 237, then acts only when PREV_Y_POS differs from Y_POS. If Y_POS is not above WALL_OFFSET it takes the first branch. Otherwise MOV_DIST is capped at MAX_DIST once Y_POS reaches MAX_DIST + WALL_OFFSET, and below that it is Y_POS minus WALL_OFFSET. At the end the block stores Y_POS into PREV_Y_POS. Three spots wrap a whole expression in extra parentheses: the change check, the cap comparison, and the subtraction. Each extra pair wraps a whole expression that already stands on its own, so it does nothing except add visual noise.

I am dropping only those extra pairs. I leave the comparisons, the >= bound and the assignments alone, and I keep the comments that explain the exact-inequality retrigger and the example values. Operator precedence already makes MAX_DIST + WALL_OFFSET bind before >=, so the result cannot change. A test should check that MOV_DIST stays at 74 for Y_POS 300 and is capped at 237 from Y_POS 463, given the WALL_OFFSET of 226 that the comment states.